The eSocial and Reinf transmission and query services build their webservice addresses straight from hardcoded homologation and production constants. There is no way to redirect or adjust those addresses without rebuilding. Every service should resolve its final endpoint through one shared point, so the addresses can be managed consistently.

Right now the eSocial send interface passes the raw constant to EndpointAddress. Which constant it uses depends only on tipoAmbiente: 1 means URL_HOMOLOGACAO_WEBSERVICE_ENVIO, and anything else means URL_PRODUCAO_WEBSERVICE_ENVIO. The eSocial query service and the Reinf REST send and query services make the same choice inline, each with its own constants. So nothing can change an address in one place. I am routing the chosen string through a shared EnderecoWebService.Obter helper instead of reworking each service's constants. That keeps the environment selection exactly where it is and gives one place to override or normalize the address.

For the Reinf query, the protocol gets appended before the call, so Obter sees the full request URL. Its behaviour has to suit both a bare base address and a URL that carries a path. Any other services that build endpoints from constants probably need the same routing; I still have to check that. A test should confirm that, with no override in place, Obter returns its input unchanged for each of the eight addresses.